The embedded HTTP server misbehaves at its edges. If a request arrives before anyone subscribes to Received, it should still get a reply and the server should keep serving. If a handler throws, that request may be lost, but the next request must still be answered. Stopping or disposing the server should end the listening loop quietly, with no stray exception. Without this, one bad handler or a normal shutdown can hang the server or crash it.

Today Received is invoked directly, so a request that arrives with no subscriber throws a null reference instead of being answered. When the handler is posted through the synchronization context, WaitingForResponse is only cleared after Received returns. A throwing handler leaves it set, so the loop probably never sends the reply and stalls every later request. Stop calls Listener.Abort before it sets CancellationPending. The blocked GetContext then throws while the loop still thinks it should run, so the exception escapes instead of ending the loop. Dispose calls Stop after Abort, but Abort has already disposed the listener.

I'll invoke Received with a null check. In the posted path I'll clear WaitingForResponse in a finally block. Stop will set CancellationPending before Abort. GetContext gets wrapped so that an exception breaks the loop only when cancellation is pending; any other failure still surfaces, so I'm not hiding real errors with a blanket catch. Dispose will set the flag, then Abort and Close, because Close ignores a listener that is already closed.

The test needs a real WindowsFormsSynchronizationContext, because a handler posted to a message loop is what the program uses. The test pumps while waiting. It then checks three things in order. A request with no handler gets 200. A "/fail" handler that throws doesn't stop the next request from getting 202. Stop brings IsBusy back to false.